The player controller's file that looks up asset items, clip names, channels and linked clips in the remote database no longer builds against the current database access layer and shared data objects. Its query calls and its connection-status checks use a form the database wrapper no longer exposes, and one of its namespace imports no longer fits. I want this file to build again, with every lookup running the same SQL, with the same parameters, and behaving exactly as before, so the player controller and the screens that depend on it can be used again.

Today the file talks to the remote database through CIpRemoteDb in two ways. It calls Select and Scalar with the result holder passed as an out argument, for example Select(out dataReader, lSQLRequest, ...) and Scalar(out lResult, ...). Before most queries it also guards on lclDBRemote.Status compared with (int)CIpRemoteDb.ConnectionStatus.Connected. The wrapper as it now stands takes the holder by ref, and its connection state is named EnumStatus with a CONNECTED member. Neither call form nor the enum name in this file matches that, so each of these sites fails to compile.

The fix follows the signatures the wrapper actually has. Every Select and the one Scalar should pass their holder by ref, and every status guard should compare against (int)CIpRemoteDb.EnumStatus.CONNECTED. I am keeping the int cast and the comparison against Status as they are. Elsewhere, the user rights code tests Status == 1 for an online database, so CONNECTED is probably that value, though I should confirm it rather than assume it. I do not want to add an overload on the wrapper that accepts out again. That would change a shared class to suit one caller, and every other caller already uses ref.

Passing by ref means each holder must be definitely assigned before the call. This applies to lResult in the element lookup and to each dataReader variable. I need to check their declarations. If they start null, the behaviour is unchanged. If any is only declared, I have to initialise it, or the compiler will reject the call. I also have to look at how the wrapper treats an incoming non-null reader, because a few methods reuse one dataReader variable across two queries. The channel list runs a second Select after the first, so an open reader from the first query must already be closed by then, as the existing code presumably ensures.

Two using changes go with this. The file imports IpdDataObject.Objects.Player, which no longer fits. It is probably gone or now clashes with the controller's own Player namespace, so I will drop it and make sure nothing in the file still needs a type from it. The other partial files of this class, and the user manager, bring in logging through the alias CLog = Log.CLog and then call CLog.Log.AddException. I am adding the same alias here so that CLog.Log resolves to the same member in every part. Next to the existing using Log.CLog, I need to check that the alias does not make any reference ambiguous.

Nothing else in the logic should move. Every SQL string stays the same. The bound parameters stay the same, including the calls that pass OnlineStatus.Online and AssetItemType.Live uncast and the linked-clip query that binds none. The return-code comparisons against TorvoLinReturnCode.General.Default.OK stay the same, and so does the order of the surrounding checks, such as the LsmSerialNum and LsmID guards.

A test should first pin down that the project builds. It should then confirm that, with a connected database, each lookup returns the same rows as before: the asset item for a playlist element, the clip name from a clip ID and from an IP clip ID, the channel and network-storage lists with their train numbering, and the linked clips in MSListPos order. With the database not connected, the guarded methods should skip their queries and return their defaults.